The two arena-revive lookups in the battle flow still fetch the copy-fight config through the old GameDataConfigEnums.ConfigType.COPY_FIGHT key. The rest of the codebase is moving to a single ConfigDataType enum for every ConfigDataManagerCenter.getData call. These call sites need to follow so the project builds against the unified key set. Arena revive checks must behave exactly as before: whether revive is allowed and the total revive count.

In this file, the arena branch fetches a CopyFightConfigData in two places. One is where the battle may pause to offer a revive. The other is the later path that accounts for revive counts. Both call ConfigDataManagerCenter.getInstance().getData with GameDataConfigEnums.ConfigType.COPY_FIGHT and m_currentCopyConfig.getCopyType(), then read getCanRevive() and getTotalRevive(). The same migration is happening elsewhere. Replace-skill, campus-entrance, grow-attri, title and magic lookups are all switching from their scattered per-class constants to ConfigDataType members. So COPY_FIGHT probably needs to come from the same enum, or this file stops compiling once the old key set goes away.

I'm only changing the key and leaving the surrounding logic alone. The null check, the getCanRevive check and the comparison of getReviveCount() against getTotalRevive() all stay as they are. Those checks already cover the case of a missing config, and rewriting them isn't part of this work. I should confirm that ConfigDataType.COPY_FIGHT resolves to the same table the old enum value did, and whether getData's overload here expects an int or an enum. Some other call sites cast to int, and this one currently doesn't. I'll also check the rest of the file for any leftover GameDataConfigEnums uses. A test should pin down one thing: on an arena copy that allows revives, the lookup still returns a non-null CopyFightConfigData, and the battle still pauses for revive while the revive count is below the total.